The input-file validation code no longer compiles. The shared `qgInputFileEnum` has had its brought-forward members renamed, and the Select Case here still refers to the old names. The validation needs to build again against the current enum names. The required field counts and heading lists for each file type must stay exactly as they are.

This Select Case picks the required field count and the expected headings for each input file type. It is keyed on `qgInputFileEnum` members. Three branches still name `qgInputFileEmployeeBroughtForward`, `qgInputFileEmployeeBroughtForwardNI` and `qgInputFileEmployeeBroughtForwardAEO`. Those names are gone from the enum, which is now `qgInputFileEmployeeBF`, `qgInputFileEmployeeBFNI` and `qgInputFileEmployeeAEO`. The same kind of enum renaming is happening across the project, for pay frequency, variant, folder type and source app type, so I'm treating this as the same alignment and not as a behaviour change.

I only change the names in the Case labels. I'm not adding aliases, because old names kept alongside new ones would leave two spellings for the same file type. The bodies stay as they are: 21 fields for the BF file, 15 for BFNI and 16 for AEO, with their headings. One thing still needs checking: that the renamed members keep the values the callers pass in, so each file type still reaches its own branch. Any other references to the old names elsewhere also need a look. A test should confirm that each of the three file types still reports its required field count and the headings it expects.